Number and date formatting in the ETD package output, the sidecar timestamps and the TIN section exports currently depends on format patterns fetched from the localization string table. Format patterns are not user-facing text, so keeping them in that table means a change to the table can alter or break machine-read output. Formatting should no longer rely on those table entries. The package writer should format values with its own culture, and the same should hold across the other writers that stamp times.

Today the builder passes a pattern from StringTable into most of its ToString calls. DmsPartFormat pads degrees and minutes. FixedPointFormatPrefix plus a digit count drives both ToDecimalString and ToCoordinateString. DetailedAreaFormat or AreaFormat shapes the area text. RoundTripDateFormat shapes the generated-at stamp. Each call depends on a table entry resolving to a valid pattern. I want these values formatted by the framework defaults, keeping the Culture argument the builder already passes.

This changes what the output looks like, and I have to check each point. ToCoordinateString still clamps decimals to 0–10 and rounds away from zero, so it never shows more digits than asked, but it drops trailing zeros. ToDecimalString no longer uses decimals at all, and its comment about .NET deciding midpoints becomes stale. I should fix that comment or have the method round, and check who reads these strings. The two branches in the area method become identical, so useDetailedFormat no longer makes a difference. Degrees and minutes lose any padding. The generated-at value becomes the culture's general date form, not round-trip. Consumers that parse it need a look.

The same table lookups also appear in the view models, LabelParcelNoOptions and TinSectionCommandBase, for saved-at stamps, section names, station titles and CSV station values. Those have to change together. Several of them call ToString with no culture, so they will follow the current thread culture, and I need to check that. Tests should pin the exact strings for a coordinate at a midpoint, a whole-number area under both flags, a DMS bearing with single-digit parts, and the shape of a timestamp.